The star rating on the level-complete screen is hard to read because its locals have meaningless names: the hit ratio is `num` and the earned star count is `num2`. Anyone checking the thresholds or the rule that the saved map rank only goes up has to work out from context what each one holds. These should carry descriptive names, with behaviour unchanged: same thresholds, same star objects turned on, same save-only-if-higher rule.

The block computes `(float)GameData.shoothited / GameData.shootCount`, logs both counters, and picks stars. It gives three for a ratio above 0.8, two for above 0.5 up to 0.8, and one otherwise, turning `stars[0..2]` on or off to match. It then reads the stored rank with `GameData.getMapRank` and calls `saveMapRank` only when the new count is greater. The logic is fine. The trouble is that `num` and `num2` say nothing, so I'll rename them `hitRatio` and `starCount`. Both are locals, so nothing outside this method depends on them. This fits the same tidy-up in the other classes, such as the blink timers in QPlay and the max-score variable in QRank. I'm not going to simplify the redundant `hitRatio <= 0.8f` check in the else-if or change the debug logs. Doing either would mix a behaviour-adjacent edit into a pure rename and make the review harder.

Every use has to be renamed, including the comparison against `mapRank` and the argument to `saveMapRank`, or it won't compile. A zero `shootCount` behaves exactly as before, because the division is untouched. A test should check the boundaries: exactly 0.8 gives two stars, exactly 0.5 gives one, 0.9 gives three. It should also check that a lower star count never overwrites a higher stored rank. The results should match the current build exactly.